In the key-mapping table, four buttons show the wrong function names. The button for default code 0x6D is labelled as speed down, 0x6C as speed up, and 0x6F and 0x6E as volume up and down, when those pairs are the other way round. The wrong names appear both after assigning a code and after pressing Reset. The first key also reads "Speed - Down" in one place and "Speed-Down" in the other. Users who remap keys by these labels end up changing the wrong function, so each label should name its real function consistently. A small resource leak when button backgrounds are painted should also go.

Each key button's text is written in two places. The code-selection handler updates every selected button when a code is chosen, and resetBtn_Click restores the defaults. Both give key1Btn (default 0x6D, currentK1Code 109) and key11Btn (0x6C) speed labels, and key7Btn (0x6F) and key8Btn (0x6E) volume labels. Those names belong to the other pair. The two paths don't even agree on wording, since the handler writes "Speed - Down" and reset writes "Speed-Down". The codes, the bit masks on keySelected (1, 64, 128, 1024) and the currentKnCode assignments are all correct. Only the visible strings are wrong, so the codes are the part I leave alone.

The fix is to swap the names so key1 reads Volume-Down, key11 Volume-Up, key7 Speed-Up and key8 Speed-Down, and to make the same change in both the handler and the reset path so they match. I could pull the label prefixes into one shared table that both paths read from. That would stop them drifting apart again, but it would reshape a form whose other labels ("Left", "Enter", "Jack IN" and so on) are written the same inline way. So I'm keeping the edit to the four strings in each place. The padding after each name stays as it is (two spaces for key1, one for key8, four for key11), because the text is compared exactly and the spacing probably lines the codes up visually.

While I'm in this file, the helper that paints a button with the part of myPictureBox behind it makes a Graphics object, probably from the new image. It draws with that object and never disposes it. Because the helper runs for every button, those GDI handles pile up until finalization. I'll dispose the Graphics right after DrawImage and before the image is assigned to BackgroundImage. The bitmap itself stays alive because the button now owns it. The sibling forms have the same helper and should get the same one-line dispose.

For edge cases: several bits of keySelected can be set at once, so each affected button has to get its corrected prefix independently. That already happens through the separate if blocks, and only the strings inside them change. The reset path also has to restore the matching default code in the label text, which it already does with the unchanged hex values.

A test should pin the exact strings. After selecting key11 and committing code 0x29, key11Btn.Text should be "Volume-Up    0x29". The existing assertion on the applied status bytes should still hold, which shows the codes sent are untouched. Pressing Reset should then give key1Btn "Volume-Down  0x6D" and key8Btn "Speed-Down 0x6E", which checks both the swap and the spacing on the reset path.